When the quest system spawns the player for a mission, it picks the prefab from the players list by hard-coded positions 0 to 3. Nothing ties those positions to the character types. The spawn should be keyed to the character itself, so a change to the list or the type order cannot silently spawn the wrong family member.

Right now the switch on mission.current_player maps Dad, Mom, Boy and Girl to players[0] through players[3] of the References singleton. Those literals only work while the list's order happens to match the declaration order of PlayerTypes. Nothing in the code states that link, so a reader can't tell if index 2 is really Boy. Elsewhere we're replacing magic numbers with named values in the same way, such as selectedLevel checks against LevelType and LoadLoadingScreen taking GameManager.MainMenuScene. I'll index with (int)PlayerTypes.X in each case.

That cast only gives the same indices as before if Dad, Mom, Boy and Girl have the underlying values 0 to 3. I still need to check the enum declaration and the prefab order in References. I'm keeping the switch and the default branch, which falls back to Mom, instead of collapsing everything into one cast of current_player. With a single cast, an unexpected value could index out of range. A test should spawn each type and check that the right prefab appears.